The login status events in the core library now use a new set of status names, and this login activity still checks for the old ones (ConnectionAttempt, ConnectionSuccessful, CenterSelection), so it no longer matches the library. The activity should show "logging in" and "connected" at the right moments, and should mark the user as logged in once login finishes. Separately, when the app is opened from an app link, the window setup, the stored username and the layout should already be ready before the link is handled.

Today OnCreate returns early if IsFinishing. It then handles Intent.Data by building an AppLinkUrl. Only after that does it request the ActionBar window feature, read LastUserName from the database settings and call InitLayout, followed by OnNewIntent and the LoginManager setup. Whatever the app-link branch does probably runs against a window whose features are not requested yet and against views and a username that are still unset. RequestFeature has to come before any content is set. So I move the feature request, the username load and InitLayout up so they run right after the IsFinishing check and before the Intent.Data block. The rest of the order stays the same.

In LoginManager_LoginStatusChanged, the status values I check belong to the old enum. The other activity that handles these events is moving to PreLogin, Synchronization and LoginFinished, so I map this one the same way. PreLogin sets the login_in_corso message. PostLogin sets connesso. LoginFinished takes over the branch that was keyed on CenterSelection and stores the logged-in flag. That last mapping is the one to double-check: center selection and finished login may not fire at the same moment, so I need to confirm that nothing else in that branch depends on a center already being picked. The ValvaRex.Webservice using is probably unused by now and can go, but the build will confirm it.

Tests should check two things. When a launch intent carries an app link, the layout and username are already set up when the link is processed. Each of PreLogin, PostLogin and LoginFinished leads to the right label text, and the logged-in flag is stored only on LoginFinished.